The model viewer's native layer still uses opaque short names such as bgi, bgm, bgn, coi and coh for its load, camera, material-selection and memory routines. Callers in the form, the program entry and the tests have to guess what each one does. Every call should read as what it does: loading a model, updating the camera, selecting a material, allocating or freeing an array. Behaviour must stay exactly the same.

In this file the three routines work on a CModelViewer at raw offsets, and their names tell a reader nothing. bgi empties the selected slot and clears the selection count at 65444. It then allocates a 380-byte object through coi and hands it to ObjectLoad. bgm does the camera math from cursor travel. bgn clears or extends the material selection. Each one already has a doc comment saying what it does, but the name at the call site does not. So I rename them to ModelViewerLoadModel, ModelViewerUpdateCamera and ModelViewerSelectMaterial. That matches the existing ModelViewerConstruct and ModelViewerDestructor. The allocator call becomes new_array. I leave the bodies and offsets alone. Replacing the pointer arithmetic with typed fields would be the bigger cleanup, but it would change far more and risk behaviour.

A rename only works if every caller moves at the same time. Other call sites need updating too: the form's open, resize and mouse handlers and the Viewer test helper's save path (bgj, bgh, bgl), the entry point, and the file-menu test. The same goes for coi/coh becoming new_array/delete_array, and for cgk, cdd and bft getting descriptive names. The form comment that mentions coh should also say delete_array. I still need to grep for any remaining short names, since a leftover call would simply fail to compile. No new test is needed beyond the existing ones compiling and passing. The file-menu test, which loads a missing file through the renamed loader, should still leave the slot empty.